The host's command loop can only send a single key press, typed text, a click or a frame advance. There is no way to keep a key held down across several frames, so movement and other inputs that need a sustained press cannot be driven. Add a command that holds a named key for a given number of frames, and mention it in the usage text.

The loop reads a command word and an argument and then dispatches on the word. The "key" case already parses the argument into a key enum and prints "[host] no key" when it fails. The "frames" case probably parses a count, and the existing `key` and `count` locals look like they can be reused. What is missing is a sustained press. Sending "key" repeatedly would not give the game a continuous held state between frames. So I will add a "hold NAME N" case that splits the argument on a space and calls `Game.Hold(count, key)`, which I still need to check does what I expect. I will also add the new form to the `Usage` string.

Validation has to be strict. There must be exactly two parts, a key name parsed case-insensitively, and an integer count. On any failure the case prints the usage line rather than "no key", because the error could be in either part. Extra spaces will produce more than two parts and be rejected. Negative or zero counts pass the parse, so I need to check how `Game.Hold` handles them. A test should cover a valid hold, a bad key, a bad count, and a missing count.